Reading barcodes from the scanner breaks when a barcode contains a '|', which Code 128 allows. The row comes out truncated, or the read fails outright. Such barcodes should arrive intact in the grid and in the logged CSV file, with the correct code type.

AddPacket treats a packet as "codeId|barcode|yyyyMMddHHmmss" and splits it on every '|'. A Code 128 value like "X|1" therefore yields four fields. fields[1] becomes just "X", and fields[2] is "1" rather than the timestamp, so DateTime.ParseExact throws. The code id and the timestamp never contain a pipe, so I will take the text before the first '|' as the id and the text after the last '|' as the time. Everything in between is the barcode, which also covers values with several pipes. A left-to-right Split with a count limit would not do, because the timestamp sits at the end.

In the send-to-file test I'll scan "X|1" as Code 128 instead of "X-1" as Code 39. I'll pin the CSV line "X|1;Code 128;1", where the ';' separator leaves the pipe untouched. While there, I'll check the status against AppStrings.GetResText(12) instead of the hard-coded English sentence. That index probably holds the logging-finished message, which I still need to confirm.